The deal-preference setting that should give North–South the stronger hands has no automated check. I want a test showing that when this preference is chosen, every generated deal gives North and South more high-card points than East and West, so regressions are caught.

The test class already covers reading deal files and other behaviour, but nothing checks that a deal preference is honoured. As I understand it, Board.SetDealPreference(2) asks Deal to place the two strongest hands with North and South. I'll write a test that builds a Board, sets preference 2, then clears and deals repeatedly, 20 times, because dealing is random and one good deal proves little.

For each deal I read the private theBoard array through the Table.Field helper and call HCP on each hand by reflection. The hand type is probably not public, which is why I use reflection. I assume indexes 0 and 2 are North and South and 1 and 3 are East and West. The check is that the weaker North–South hand is at least as strong as the stronger East–West hand. Ties are allowed, since the comparison is ≥. The failure message lists the HCP values so a bad deal is easy to read. No production code needs to change.